If the rotor controller is unplugged or its port vanishes, firmware upload goes wrong. After the "Cannot Open Rotor Port" message the upload carries on against a closed port. Closing the bootloader window can then fail on reopening the port, which probably leaves the loader stuck open. The user should get a clear message, the upload should stop, and the loader should close cleanly back to the main form.

The upload handler in the bootloader form wraps the port open in a try/catch for SystemException. It shows "Cannot Open Rotor Port", but then falls through. It sets mainForm.RXeventForBoot = true and goes on with the boot sequence on a port that never opened. The fix there is to return right after the message. I would rather bail out at the source than guard every later port write. The close path has a similar gap. It restores the port settings and calls rotorPort.Open() with no guard, so a missing device throws out of the close handler. It also never closes hexFile, so the chosen firmware file stays open.

In the close path I close hexFile if it is set, and I wrap the reopen in the same try/catch with the same message. StartPolling still runs afterwards, so the main form keeps its usual state. Elsewhere the boot wait loop should stop the main form's polling before it sleeps. The test should unplug the controller, run an upload, answer each message box, close the loader, and assert that only the main form remains open.